The screens test suite has a test for pushing a screen behind the current top screen. It ties the suite to exact push-behind details: which screen stays active, sibling order, and reactivation after a pop. We no longer want those details enforced, so the test should go.

PushBehindKeepsTheTopScreenActive builds a root canvas and pushes the FTUE screen. It then pushes the same FTUE screen name again through ScreenManager.Instance.PushScreen with the extra true argument. It asserts four things: the first screen stays active, the pushed-behind one is inactive, the pushed-behind one has a lower sibling index, and PopScreen makes it active again. That ties the suite to the exact activation and ordering rules of the behind path. It also depends on the manager accepting a second push of an identical screen name while the first is still open, which is probably incidental rather than intended.

I could rewrite the test with two distinct screens or loosen its assertions. But the goal is to stop enforcing this contract, not to restate it, so I am deleting the test outright. This touches only this file; ScreenManager stays as it is. The neighbouring popup test and the shared MakeRootCanvas helper are left alone, and no new test is needed.